The ABI marshaling structs, including the one for CanvasSvgPathAttribute, look up their default interface IID through opaque calls such as fv.aob(). Nobody can tell which IID belongs to which type without tracing the call, so mistakes are easy to miss. Each struct's IID source should read clearly as belonging to its own type, with marshaling behaviour unchanged.

Today CreateMarshaler for CanvasSvgPathAttribute returns null for a null object. Otherwise it builds the inspectable marshaler and narrows it with As<IUnknownVftbl> to the GUID built from fv.aob(). The doc comment even names fv.aob() as the IID's source. That name says nothing about which type it serves. The same pattern repeats across the effect and SVG structs: fv.apu(), fv.apt(), fv.apr(), fv.aoe() and others. A wrong pairing would compile cleanly and only fail at runtime when native code gets the wrong interface. I'm moving every struct to a per-type accessor named after its type, DefaultInterfaceIds.CanvasSvgPathAttribute() here. I'm not putting GUID literals inline, so the IID values stay defined in one place.

The null branch, the true argument to CreateMarshaler and the narrowing call all stay as they are. Only the IID source and the comment that names it change. The comment must change too, or it will point at a name that no longer exists. The other ABI structs, such as HueToRgbEffect, GrayscaleEffect and CanvasSvgTextElement, get the same treatment. I still need to confirm that the new accessor returns exactly the value fv.aob() returned, and that nothing else still calls the old names. A test should check that the marshaler for a non-null CanvasSvgPathAttribute exposes the expected IID, and that null still gives null.